Two test classes each build the same new Permian gas project from scratch: the onshore investment-profile test in the domain tests and the constructor of the onshore reports tests. Each carries its own copy of about a dozen setup lines, including loading the North America onshore databases and setting region, basin, unit set and onshore flags. The two copies can drift apart. The project should be built once, in one shared place, and both suites should use it.

Both copies do the same steps. They point DomainManager at OnTechNorthAmerica.qnt and OnCostNorthAmerica.qnc under the base directory and create a ProductionProfile. They set it to metric and onshore (OffOn false), with MainProduct and ConceptCreated false, and give it Region "North America", Country "United States" and Basin "Permian". Then they call RetrieveFieldLevelDefaults(1), set SetOnshoreAdded and call Recalculate. The comments in both say they copy what NewProject does, and they point to NewProjectTests. So NewProjectTests is the natural home for one internal static builder that returns the profile and describes what the creation dialog sets on OK. I prefer that to a separate fixture class because the tests already refer to that class as the reference.

Each caller then replaces its block with a single call. Anything they do beyond the profile stays with them: the reports constructor still loads the metric unit set through CoreUnitDatabase before the call, and both keep their own DomainManager for later use. With the copies gone, OnshoreReportsTests no longer uses System.IO, so that using directive can go. The investment test file probably still needs it elsewhere, so I leave its usings as they are. No new test is needed. The existing assertions still have to pass unchanged, which shows the shared profile matches the two copies it replaces.